The Velocity service generator and the Vector workflow generator each keep a private copy of the code that writes web.config and app.config. The two copies differ only in the service names, contracts, activation entries and local addresses they emit. Any change to the configuration layout, such as a binding or a new element, has to be made twice, and the two can drift apart. Both generators should share one definition of the configuration skeleton while producing exactly the same output as they do today.

Right now the Velocity generator's private ServiceConfig method builds the config with a StringBuilder. It opens configuration and system.serviceModel, adds a serviceHostingEnvironment/serviceActivations block only when isWeb is true, then writes a service element and a basicHttpBinding endpoint for each entity. The endpoint address is empty for web.config and http://localhost:8080/{Name}Service for app.config. The Vector generator's static copy has exactly the same shape. Only four things vary between them: the attributes of the activation entry (Vector's includes the WorkflowServiceHostFactory factory), the service name, the contract, and the self-hosted address.

I'll move the skeleton into a public static ServiceConfig class in the WELRETRO.Newton namespace, next to the existing shared code, with a Build method that takes the entities, isWeb, and one Func<EntityInfo, string> for each varying piece. That file then needs a using for System.Text. I prefer delegates to a base-class template method because the generators don't share a useful base, and four lambdas keep each caller's specifics readable in one place. Each caller then loops over true and false, picks "web.config" or "app.config", and fills its own dictionary: GeneratedConfig here, GeneratedConfigFiles in Vector.

The activation lambda returns only the attribute text, so Build adds the "<add " prefix and the " />" suffix. Quoting has to line up exactly. The address delegate is ignored when isWeb is true. A test should compare both generators' web.config and app.config output, character for character including the missing trailing newline after </configuration>, against the current output for a few entities, and also for an empty entity list.